Listener registrations and callback assignments across the codebase wrap lambdas and method groups in explicit delegate casts such as `(Action)(...)`, which the compiler can infer. This makes the code noisy and harder to read. The wanted outcome is that these registrations read cleanly, with behaviour unchanged.

In this ability's Awake, the handler for CgServer.InCharacterSelect is registered through `_listeners.Register` as a lambda wrapped in an `(Action)` cast, and the lambda calls `m_CharacterLocomotion.TryStopAbility(this)`. Sibling abilities use the same pattern, sometimes spelled `System.Action` or `Action<Player>`. The cast is redundant as long as the compiler can pick one delegate type from the `Register` overloads. Because `InCharacterSelect` probably resolves to a parameterless event, a bare lambda should bind to the same `Action` overload. I'm removing the cast and not adding a typed local variable, because the cast is the only thing that makes this line noisy.

The risk is ambiguity. If `Register` has overloads that take both `Action` and `Action<T>` for the same event type, removing the cast could fail to compile or pick a different overload. So I need to check the `Register` overloads for each event involved, including `OnDied` and `OnDockedChange` in the other files. The same cleanup applies to the FMOD callback and the UI Toolkit callbacks elsewhere. Nothing changes at runtime. The real test is that the build succeeds and that entering character select still stops the ability.